Circuit files can give a parameter a controller input label, an alias, a controller minimum and maximum, stepwise control and an OPC link (server name, URL, variable, factor, offset, active). The parameter class has nowhere to keep these, so the reader cannot store them and the writer cannot write them back. Saving a circuit then loses these settings. Parameters should hold these values so that files round-trip intact, and a file without them should stay without them.

The parameter class in FTKB has fields for dialog group, popup and switch sound, but none for the controller or OPC data that XMLInOut.6 reads and XMLInOut.17 writes. Other classes are getting plain fields for their own file-only values, such as the frame's raw XML, the connector's instance name and the circuit's drawing properties. I'll follow that pattern and add public fields to the parameter. Each field's default must mean "absent in the file". The label and alias are null strings. The controller minimum and maximum use double.NaN for unset, because 0 is a real limit. Stepwise control is an int that is 1 when set, as the file stores it. The OPC block is a nested class that stays null when the file has none, so the writer can skip the whole section. Inside it, factor 1.0, offset 0.0 and active true are the neutral values the writer can leave out. Because NaN never equals itself, the writer has to test for unset with double.IsNaN, not by comparison.

In the same file, the two CopyMemory calls, one when the interval index grows and one in the SubInterval constructor, now go through OS.User32 and not OS._c265_. It still needs a check that OS.User32 declares CopyMemory with the same signature. A round-trip test should cover three cases: a parameter with every attribute set, including the OPC block; a parameter with none, which must write no controller or OPC attributes; and an unset minimum that must stay NaN rather than become 0.